The main menu's tests only check part of the screen. Nothing confirms that each of the six menu buttons (story, infinite mode, other games, developer, exit and tutorial) opens its own panel after the transition delay, hides the main button group, and that the matching back button reverses this. The tutorial pages, the external link and the quit action are also untested. Menu regressions happen easily in scene wiring, so these behaviours should be pinned down in the test suite.

The menu test class already builds a Menu_Manager through a helper and has a Press helper. A Host.Run helper advances time. An existing test asserts that BTN_Asli is active. Each menu button probably starts a timed transition before it shows its panel, so a test has to watch the panel stay hidden partway through and then appear. I'll use one parameterized theory over the six button/back/panel triples instead of six copies. The panel fields (grop_start, grop_infinit, grop_other, grop_develop, grop_exit, Amozesh) are public GameObjects, so I can look each one up by name through reflection. I still need to check that those field names really exist on Menu_Manager.

In each case I force the panel inactive first. I press the button and run 1.4 seconds, and the panel must still be hidden. After another 0.2 seconds it must be visible and BTN_Asli hidden. Pressing back must act at once: the panel goes hidden and BTN_Asli comes back without any extra time passing. The 1.4 and 0.2 values bracket a delay I expect to be about 1.5 seconds. That expected delay needs checking against the coroutine wait.

A separate fact covers Abzar. After calling it, exactly one of Amz1 to Amz4 should be active, and I expect that to be the third page. OpenUrl and Exit_app probably log in the test host instead of opening a browser or quitting. So I redirect Console output, call both, restore stdout with an auto-flushing writer, and assert the URL and "Quit" appear in the captured text.